The shoe designer's decoration and camera code is hard to follow because many local names say the wrong thing. A renderer's bounds size is called a collider size, a triangle index is called a collider index, a prefab template is called a holder, a UI Image is called `tex`, and the outgoing back piece is just `bShoe`. The material-tint record stores a material's name in a field called `material`. There are also a few redundant casts and wrappers. Please make the names match what the values are and drop the noise, with no change in behaviour, so later fixes to decoration placement are less error-prone.

Right now the decoration code works, but several names point the reader at the wrong concept. In the copy-placement block, the centre and size of the child's `Renderer.bounds` are stored as `center`, `colliderX` and `colliderY`, though no collider is involved. `CanSetAccessories` reads `hit.triangleIndex` into `colliderIndex`, then uses it to index `mesh.triangles` at `*3`, `*3+1` and `*3+2`. The nearby comment already explains this in terms of triangles, so the variable name contradicts its own comment. When a decoration is created, the object looked up under "Decorations" by `acc.name` is the template that gets instantiated, but it is called `decorationsHolder`, which is easy to confuse with `decorationsCreatedAccHolder` on the next line. The parsed suffix is `id2` while `id` means something else. The "Selected" UI Image is called `tex` in two places.

The plan is to rename each of these to what it holds: `pieceCenter`, `boundsWidth`, `boundsHeight`, `triangleIndex`, `template`, `suffix` and `selectedImage`. In `RemoveAccessoriesForBShoe`, the doc comment speaks of the old piece and the new piece, and the parameters are `bShoe` and `newBShoe`. I'll rename the first to `oldBShoe` so the pair reads symmetrically. It feeds the `SecondList` entries for the back parts and the side-right and side-left middle parts.

The one rename that reaches beyond this file is `MaterialNameAndColors.material`. It holds `item.material.name`, a string, and it is compared against `item.material.name` when tints are restored. Calling it `material` suggests a `Material` reference. I'll rename the field to `materialName` in the class definition and at the three use sites here: the assignment in Initialize and the two lookup loops. Because the field is public, I still need to search the project for any other reader. Anything that serialises the class by field name would also need a look, although it is probably only built at runtime.

Alongside the renames, I'll drop some noise. `(float)30` is redundant because multiplying by `localScale.x` already promotes to float, so the truncated `scale` is unchanged. The camera FOV update builds a `Vector3` from `Mathf.Lerp(...)` only to read `.x` back, so assigning the lerp result directly gives the same value. In the sibling files the same kind of cleanup applies: `as GameObject` and `(GameObject)` casts on `Instantiate` of a GameObject are unnecessary, and names like `g`, `k`, `renderer` for an Image, and `facebookButton` for the visit-page button get meaningful replacements.

Edge cases are mostly about not changing behaviour. The suffix loop still requires names shaped as template name, "_", and an integer, and `int.Parse` still throws otherwise; I'm only renaming, not hardening it. The material lookup still falls back to a default `MaterialNameAndColors` when no name matches. Renaming the `RemoveAccessoriesForBShoe` parameter breaks any caller that passes it by name, so I'll check the call sites, which are probably positional.

For tests, the key point is that behaviour is identical. A check should confirm that the reset restores each tinted material's main and specular colour by matching on `materialName`. It should also confirm that a new decoration gets the next suffix after the highest existing one (Bow_0 and Bow_2 give Bow_3), and that `CanSetAccessories` still resolves the same sub-mesh for a given triangle hit. The FOV should still converge on the target at the same rate and set `zoomIN` the same way. A project-wide compile is the main guard against a missed reference to the renamed field.